Our test suites are labelled by old internal job numbers. Method names start with prefixes like Job4_, Job9_ and Job33_, and file header and section comments say things like "jobs 4-9" or "Job 16: playerScript movement". Those numbers mean nothing to anyone reading or running the tests. They clutter test runner output, and they tie the suites to a numbering scheme that is no longer maintained. Please drop the job references across the test files. Each test name should simply say what behaviour it checks, and the comments should describe the area under test in plain words.

Right now every test in the menu suite carries a JobN_ prefix. The main menu tests are Job4_, the level and chapter grid tests Job5_, the options sliders Job6_, controls Job7_, credits Job8_, the pause menu Job9_, and the pause button and popup tests Job33_. The header comment repeats this with "jobs 4-9" and "job 33". The player, level and front-end suites follow the same pattern. They have header comments listing job ranges and section dividers like "---- Job 16: playerScript movement ----". The numbers come from a scheme nobody uses now, so they add no information. They also make the already long descriptive names longer in runner output.

The fix is a mechanical rename. I strip the JobN_ prefix from each method and keep the rest of the name exactly as it is. For example, Job4_MainMenuRowsSlideInThenTapOnNewGameSlidesOutAndStartsLevel0 becomes MainMenuRowsSlideInThenTapOnNewGameSlidesOutAndStartsLevel0. The descriptive part was always the real name, so nothing about intent is lost. I considered regrouping the tests with nested classes or xUnit traits to keep the grouping the numbers gave. That would move far more code, and the names and section comments already say which area each test covers. Plain renames keep this low-risk.

Comments need a little thought, not just deletion. The menu header becomes "ColMenu screens and the in-level pause, on a 1280x800 screen". In the player suite, section markers become the component name, such as "PlayerScript movement", "SquashStretch" or "DeathBox". The level suite header loses its list of job numbers and just says it plays the example's level0, tweaked per test. The front-end header currently lists job ranges. Since those ranges carried the only hint of which front-end screens the file covers, I spell the areas out: setup, menu background, logos, credits, cutscene, audio and tween demos.

The edge cases are collisions and anything that refers to names. Two methods could differ only by their job prefix, and dropping it would then create a duplicate member. For each file I need to check the stripped names are still unique. The ones I have gone through in the menu suite already read distinctly, for example the two pause-related tests under Job9_ and Job33_. Theory methods keep their InlineData attributes unchanged, so parameters are unaffected. I also need to search the project for any CI filters, skip lists or documentation that select tests by the old fully qualified names. Those would quietly stop matching after the rename. I'll need to look for them, since I can't rule them out.

Several files move together: the menu, player, level and front-end test classes, and probably more suites using the same convention. I'll grep for "Job" followed by digits in both identifiers and comments so none are left behind. Mixed naming would be worse than either convention alone. Shared helpers such as Menu, Tap, TapRow and PlayLevel stay untouched.

No behaviour changes, so no new assertion is needed. What has to hold is that the suites compile, that discovery finds the same number of facts and theory cases as before, and that they all pass as they did. The test count staying the same is the main check that no method was dropped or merged. A final search for leftover job references confirms the cleanup is complete.